Both TransferDocument and HasResultRows build the library data object for a queued JSON document with the same long expression: they parse the document's "DataObjectType" string into the enum and pass it to NewDataObject2. When the document-creation rule changes, both copies have to be edited in step, and they can drift apart. The creation step should live in one place, and both methods should keep behaving as they do now.

Today TransferDocument and HasResultRows each cast the incoming object to a JObject. Each reads document["DataObjectType"] as a string, turns it into a DataObjectType with Enum.Parse, and calls NewDataObject2 with owner.barCom. HasResultRows then casts the result to Data. The expression is identical in both, so a fix to one, such as a different enum lookup or different handling of a missing key, can easily be missed in the other.

I'll pull the expression into a private instance method that takes the JObject and returns object. It has to be an instance method because it reads owner.barCom. I considered returning Data, but TransferDocument hands the result to CreateNew and GetDataFields as a plain object. So I keep the return type as object and leave the Data cast inside HasResultRows. Edge cases stay exactly as they are. A missing or unknown "DataObjectType" still fails inside Enum.Parse, and the cast to Data still fails the same way. A test should confirm that both methods produce the same data object type for a given document as before, and that a document with a bad type name still throws from Enum.Parse.